The spring-bounce code in BuildingConstructed.Update is hard to follow, because its intermediate values are named num, num2 and num3. I want them renamed to say what they hold, so the damped-spring motion reads clearly. The behaviour must stay exactly the same.

Update reads the object's position and takes the vertical offset from m_originalPosition. From it, the code computes an acceleration of offset times -m_stiffnessCoef minus m_velocity times m_viscosityCoef. It adds acceleration times Time.deltaTime to m_velocity, then works out this frame's displacement as velocity times deltaTime. It counts m_time down, and in the else branch applies the displacement to position.y. The comment already describes this as a damped spring, but the locals num, num2 and num3 hide which value is which. That makes the formula hard to check against the comment.

I'm renaming them to offset, acceleration and step. Each name matches its role in the spring equation and in the existing comment. The arithmetic, the order of operations and the branch on m_time all stay as they are. I'm not pulling this into a helper method or changing the coefficients, because the goal is readability with no change in behaviour. These are method locals, so nothing else in the project needs to change. A test would only need to confirm the building still settles to m_originalPosition with the same trajectory.